The 1–60 number box lets a paste slip past its limit. Each paste is checked on its own, so pasting "5" after "9" leaves 95 in the box. Pastes should only be allowed when the box's resulting text is still a whole number from 1 to 60.

Right now OnPasteHandler reads the clipboard string and runs int.TryParse on that string alone. If the parsed value is below 1 or above 60, the paste is rejected. Anything inside the range passes, and the current text plus the caret position are never looked at. A box holding "9" therefore takes a pasted "5" and ends up with 95. The doc comment even calls this out.

To fix it, I'll take the sender as a TextBox and build the text the box would have after the paste. I remove the selection at SelectionStart, for SelectionLength characters, and insert the clipboard string at that spot. Then that combined text gets parsed and range-checked, not just the fragment. I need to handle the selection, because pasting "5" over a selected "9" should yield "5" and be accepted. Non-string data keeps going through without being cancelled. The comment needs rewriting too. Tests should check that "5" after "9" is blocked, that "5" over a selected "9" is accepted, and that pasting into an empty box is checked exactly as before.